The native wrapper class for ISmartProtectionAgreementStateProvider does not fully implement the interface. IsAccepted, ShouldAcceptForForceDisabledSetting and SetAccepted have no implementation. The class should satisfy the interface again, and these calls should fail in the usual way for calls the native object does not provide.

Right now the class only forwards its constructor's object and serviceLocator to the base and has no members of its own. The interface probably declares IsAccepted, ShouldAcceptForForceDisabledSetting and SetAccepted(bool), so the class no longer compiles against it. I add all three as explicit interface implementations, each throwing NativeObjectCall.Absent(). I take this to be the same project-wide marker used for IApplicationProvider.GetRunningApplications in another wrapper, which gets the same treatment here. Keeping the members explicit leaves them off the class's public surface, so they can only be reached through the interface.

I considered returning false instead. That would quietly report the agreement as not accepted, and it would make SetAccepted look like a normal refusal. Callers could then act on a state that was never read. Throwing keeps the gap visible. SetAccepted ignores its argument, but that is fine because it never returns. A test should cast an instance to the interface, call each of the three members, and check that each throws whatever exception NativeObjectCall.Absent() produces.